The Inspectra diagnostics multi-control still refers to the edited-profile info, the linked-modules panel and the real-diagnostics panel by short, unclear names that no longer match the types as they now exist in the qualelia.Client namespace. Members are unclear too: a single name `ioma` is used both for the profile and for a session GUID, so it is hard to tell which one the code means. The control and its owner, the diagnostics control, should use the real Client types and descriptive members. Behaviour must not change. The aim is readable code that compiles against the current types.

Today `InspectraDiagnosticsMultiControl` declares `realDiagnosticsControl` as `qualelia.Controls.iomapy` and `linkedModulesControl` as `iomapj`, and `InitializeComponent` builds it with `new iomapj()`. `UpdateInfoTabPages` takes an `iomapi`. It passes that to `linkedModulesControl.ioma(mainForm, info)` and reads `info.ioma` as the `InspectraSpectrumProfile`. Further down, the grid object's `Profile` is set from `info.ioma` again. The owner control also uses `info.ioma` for a `Guid` comparison. One member name standing for two different things is the real readability problem, and it is easy to misread.

I will point these at the Client types: `qualelia.Client.iomapy`, `qualelia.Client.InspectraLinkedModulesControl`, and `qualelia.Client.EditedInspectraProfile` with its `Profile`. The linked-modules call becomes `ConfigurationControlLink(mainForm, info)`. I am writing the names fully qualified rather than adding a using directive. This file sits in `qualelia.Controls`, so a namespace import could probably bring in name clashes with similarly named types. Explicit names also keep each spot clear.

The change has to go through every spot together or the build breaks. In the multi-control that means the field declarations, the designer instantiation and the `UpdateInfoTabPages` signature. In `InspectraDiagnosticsControl` it means the `info` field, the `Info` property and `UpdateContent`. The owner's status checks then read `info.Profile` for the profile comparisons and `info.SessionGuid` where a GUID was meant. In those checks I only change names; the logic stays exactly as it is. Other callers of `UpdateInfoTabPages` or `Info` still need a look.

The existing guards stay as they are: `UpdateInfoTabPages` still skips the linked-modules and profile block when `info` is null. The later block still relies on `Status != iomapw.iomc`, which implies that `info` and its profile are non-null. A test should check that, for a non-null info, the calculations grid's object has its `Profile` equal to `info.Profile`. It should check that the linked-modules control receives the same `mainForm` and `info`. It should also check that a null info leaves the tabs untouched. Beyond that, a clean build is the main check.